Several test classes each carry their own copy of the same setup: listing an SDK instrument and connecting to it the way the connect page does, reading back a written CSV file under the invariant culture, and wiring a simulated legacy instrument to a COM port. The copies have drifted: some list the instrument alone, others beside a second one. I want one shared setup that every test uses, so the tests agree and stay in step.

In the CSV writer tests, `Output` sets the current culture to invariant, runs the writer against a temp file, reads the lines back, and restores the culture and deletes the file. `MeasuredSampleIsWrittenWithTheModelsColumns` builds its connection inline. It sets `ColorManagementMISDK.DevicesVariable` to just `{model}:3001`, picks `{model}(3001)` from `GetConnectableInstInfoList`, connects on its `ComPort` and loads settings. The settings tab, plate file, instrument handler and legacy tests repeat the same steps with small differences. Only the instrument handler tests list `CM-23d:500` next to the target. That is closer to what the program faces, because `Single` on the name then has to pick one entry out of several.

I'll move these steps into one internal static helper class in the test project and bring it in with `using static`, so call sites keep the short names `ConnectListed`, `Output`, `ComPort` and `ConnectAndLoad`. For the connection I'll keep the variant that lists the second instrument. This test then runs with two instruments listed. Its models use serial 3001, so none of them clashes with `CM-23d(500)`. The culture swap in `Output` goes inside the try, as it is here, so the finally always restores it. The now-unused `System.Globalization` and `System.IO` imports go. The test itself should still assert the same header and wavelength columns per model.